Several locals across the launcher have opaque or misleading names, such as rcsc, nv, can, i2, totalShare, and matchingVersionPcs holding wrong-version PCs. Readers misread what they hold. Rename them to describe their contents, with no change in behaviour.

In GetDisconnectedPcs and GetNewlyConnectedPcs, both under a write lock, a local named rcsc holds the snapshot that is copied from _disconnectedPCs or _newPCs just before the queue is cleared. The name says nothing about its contents. I rename it disconnectedPcs and newPcs so each reads like what the method returns. Elsewhere the same kind of problem shows up. matchingVersionPcs actually holds the result of GetPcsWithWrongClientVersion. nv and nvDownloadDetails hold DownloadDetailsView instances. can is a VersionInformation. In the plotting code, i2 is a time step, and totalShare and totalSpeakList are really silence shares. Some one-use temporaries, such as data in GameHandler and logCopy in GetErrorLog, can simply be folded into the assignment or the return.

I keep these as pure renames. The lock scopes, the copy-then-clear order and the clamp at 0 stay exactly as they are. No test asserts new behaviour. The existing tests for the queue-draining methods should still pass, and a quick check is that a second call returns an empty list.